The model's physical-quantity enum has had its member names changed, and the XY plots service still refers to the old length member. As a result, the code that builds the lists of selectable beams, tiebacks, rakers, springs, fixed supports, annular rings, trusses and slabs for XY plots no longer builds. I want these lists to work again: each entry should still end with the length unit label for the current unit system, exactly as before. Without this, XY plot element selection is unavailable and the project cannot ship.

Each of the `GetAllPossible…` methods in `XYplotsService` starts by building a unit suffix. It does this by putting a space in front of `UomSystem.GetUomLabel(PhysicalTypeEnum.Length, Environment.CurrentUomSystem)`. The suffix is then added to the entries it puts in the result list. That holds for beams, tiebacks, rakers, springs, fixed supports, annular rings, trusses and slabs, and for the method that takes an `onlybeams` flag. All of them look up the label in the same way and read only the length quantity.

The problem is not in this file's logic. `PhysicalTypeEnum` in the model now names its members in upper case, with `LENGTH`, `PRESSURE`, `FORCE` and so on, so `PhysicalTypeEnum.Length` no longer resolves. The same kind of update is being made in the soil transfer object, the design-section reporting code and the strut and slab services, so this is one part of a wider move to the new names. Here the failing symbol is only the length member, used once per method.

The simplest correct fix is to point each lookup at `PhysicalTypeEnum.LENGTH` and leave everything else alone. I could pull the nine copies into one private helper or field, since they are identical. But the label has to be read when each method is called, so a cached field would miss a change of the current unit system. A helper would also widen a rename into a refactor. Casting an integer or keeping an alias for the old name are worse choices. The enum's ordering may well have changed too, and an alias would keep the old spelling alive after the model has dropped it.

Some renames elsewhere are not one-to-one by spelling. Scalar becomes `PURE` and VerticalLoad becomes `LOAD`. So I need to check that the member I choose means the same quantity and is not just a similar name. For length the match is direct, and the other files also use `LENGTH` for length labels. `Environment` here should stay the model's type, the same as in the calls in the other files, and not `System.Environment`. I am not changing that reference, so it resolves as it does now. Everything else in these methods stays as it is: the `wid` counter, the try blocks, and the strut and slab lookups through `ServiceLocator`.

Beyond the nine lookups, I should search the rest of this file for any other use of the old enum names, and the same goes for `UomSystemEnum` and the leader and section enums that change in the strut service. Any such use would break the build in the same way. Other consumers of the model across the project probably need the same sweep. The compiler will list whatever I miss, but I want to fix each case on purpose.

A test should fix the behaviour that the rename must keep. For a design section with, say, a beam and a tieback, each returned entry should end with a space followed by the length label for `Environment.CurrentUomSystem`. When I switch the current unit system and call the method again, the suffix should follow that change. It should also differ from the pressure or force label, which would catch a wrong mapping. Beyond that, the fact that the project builds is the main evidence that the rename is complete.